The player controller singleton is reached everywhere through the abbreviated, unclear name `PlCtrl`, which makes money, health and weapon code harder to read and search. It should be reachable as `PlayerController.I` throughout the project and its tests, with game behaviour unchanged.

Right now this life controller goes through `PlCtrl.I` in three places. It takes 200 from `ControlMoney.Money` in the paid respawn callback. It reads `ControlMoney.Money` and subtracts 0 from it in `RestartAction`. It subscribes `OnTakeDamage` to `ControlHealth.OnTakeDamage` during setup. The same accessor is used in shop models (cars, clothes, weapons), `PayAndSpray`, `MoneyCash`, `ConditionsController`, quest and reward code, and the PlayerTests and MenusTests suites. Renaming the class means every one of these call sites has to change together, or the project will not compile.

I'm doing a plain rename instead of keeping `PlCtrl` as an alias or thin subclass. An alias would leave two names for one singleton and keep the confusion going. Because this is a MonoBehaviour-based project, the class file and its asset metadata probably need to keep their identity so scene and prefab references still resolve. That still needs a look. The rename is purely mechanical: every condition, amount and event subscription stays as it is. The existing tests pin this down. The money change event plus the saved value, the health, armor and damage events, the respawn balance, and the saved money across reloads should all keep passing through the new name.